In a level, moving the UI scale slider on the video options page rescales the options canvas but leaves the character wheel at its original size. The wheel should scale with the same slider as the rest of the level UI, and the video settings test should check this.

Today the level test covers the UI scale slider only through the options canvas. After one right-arrow step, that canvas's CanvasScaler referenceResolution becomes 800 by 577.5. The LevelUI/CharWheel object in the test scene has a Canvas but no CanvasScaler, and nothing drives it from the video page's sliders. The wheel is its own canvas, so it does not pick up scaling from the options canvas.

The test scene builder for levels needs to attach a VideoSliders component to the video frame. Its UIScale and cameraZoom fields point at the slider rows, and its screenCanvasScaler is a new CanvasScaler added to the char wheel. The real scene probably wires it up the same way, but that still needs a look. In the test, after the same slider step, I'll assert that the wheel's scaler reads 760 by 600. I'll also rename the test to cover the wheel alongside the camera zoom checks that follow.